The Instrument class forwards signal events from every hardware device, but its handler is still named after a single NIBPM device. The misleading name suggests it is device-specific. The handler should be named to reflect that it serves all devices generically.

In the constructor, Instrument loops over every IHwDevice and subscribes one private handler to each device's IDeviceFunctionality.HwDeviceSignalEvent. That handler does nothing device-specific: it re-raises InstrumentSignalEvent with the original sender and the EventArgs<InstrumentEvent>. Its name, NIBPM_HWDeviceSignalEvent, is probably left over from when only one device existed. Anyone reading it would assume NIBPM-only behaviour, and the "HW" casing doesn't match the event name it handles.

I'm renaming it to Device_HwDeviceSignalEvent. That follows the usual source_EventName pattern and matches the event's own casing. I'm keeping it a single shared method rather than splitting it per device, because the forwarding is identical for all of them. Behaviour doesn't change, so existing tests need no new expectations. They should still show that an event raised by any device surfaces through InstrumentSignalEvent with the same sender. I'll also check whether anything else subscribes or unsubscribes by the old name, for example in Dispose, or refers to it in comments.